If the game is sent to the background while the control tutorial of an early level is up, settings sit over the tutorial on return. Pressing Escape then acts on the hidden tutorial instead of the settings the player can see. Escape should close the settings first, leave the tutorial in place and keep time held. Once the help is past, Escape on the tutorial should still let the round run.

In the GameScreenManager Escape handler, the first test is whether CtrlTutorGroup is at the origin, and the second is whether isHelpGroupShowing() is true. Only when both fail does Escape toggle settings. Neither test looks at SettingGroup. So with settings open over the tutorial, Escape calls CtrlTutorButtonClick as the tutorial's own button would, and the settings panel stays open. The help group has the same gap. I will add a !SettingGroup.active condition to both branches, so that the existing else path toggles settings, which here means closing them. I could instead close settings inside the tutorial branch, but that mixes two actions into one key press. The guard keeps the rule simple: the top layer wins.

The subtle point is time. After settings close over the tutorial, Time.timeScale has to stay 0 because the tutorial still holds it. I still need to check that closing settings does not set the scale to 1 without condition. The tests should cover the first-run path: Host.Pause(true) then Host.Pause(false), and one Escape should leave SettingGroup inactive, the tutorial at the origin and timeScale at 0. The existing Escape steps after that must keep working. A second case, past the help (setNoNeetTutorPartOneHalf), should show that Escape closes the tutorial with no help shown and timeScale at 1, and that a further Escape opens settings.